The tracker script always runs with "python", and falls back to "python3" only if that fails. So it can run under a different interpreter than the EVDAZA service, which is configured through MELRONOR_EVDAZA_PYTHON. When that variable is set, the tracker should use the same interpreter, so dependencies and environments match.

Right now the payload is built from the request with the frames array. Then ScriptArgsBinder runs the script with "python". Only if that result IsError does it retry with "python3" on the same path and payload, and only the second attempt's error reaches the caller. That is fine when nothing is configured. But the EVDAZA service already honours MELRONOR_EVDAZA_PYTHON, and the tracker ignores it. It can then land in an interpreter without the packages the service's environment has.

I'll read the variable first. If it is not null or whitespace, I run the script once with it through CreateScriptRunner(scriptPath, payload, python) with no extra args, and return that result directly. I skip the python/python3 fallback on purpose: an explicit choice that fails should surface its own error, not be hidden by a retry. Whitespace counts as unset, so the old path stays untouched. I should check that CreateScriptRunner takes the interpreter as the third argument the way I expect. Tests should pin down three things: the variable set means exactly one run with that interpreter, the variable set but failing means no fallback, and the variable unset or blank keeps the python-then-python3 behaviour.